When a user types a position total (price, or time on an EP share subposition) into a position with zero or negative quantity, the unit value is computed by dividing by that quantity, which gives an unusable or nonsensical result. The position should then get a quantity of 1 first. The edited position should also be marked as unsaved so the new values are stored. This applies to both the main position and its share subposition.

Both places that handle an entered total first call ResetForEnteredTotal to neutralise effort and discounts. The main position then sets o_Faktor2 and the share subposition o_Faktor1. Afterwards each divides by m_Menge: the price path to get PreisJe per price unit, and the share path as o_Zeit = entered text / m_Menge. The comments promise the quantity was forced to at least 1 beforehand. I need to confirm whether the helper actually does that and whether it clears o_Saved. If it does neither, a zero quantity divides by zero, a negative one flips the sign, and the edit may never be written back.

I'll spell the steps out at each call site instead of changing the helper. The helper may have other callers where forcing the quantity or clearing the saved flag is unwanted, so I'll check its uses and whether it ends up unused. At each site: if m_Menge <= 0.0, set o_Menge to 1; set o_Saved false; set o_Aufwand to 1.0; set o_RabattDM and o_RabattVH to 0.0; keep the existing factor reset. The check must also catch negative quantities, and the division must read m_Menge after o_Menge is written. That probably holds, but it is worth checking. Tests should cover zero, negative and positive quantities on both paths. They should check the resulting quantity, unit price and time, cleared discounts and effort, and o_Saved being false.